The guess screen of the Android app no longer builds against the updated shared library and layouts. The precise timer's methods and the guess value's score property have new capitalised names, the GuessBinarySharedLib.Enum namespace is gone, the input method enum no longer has a KEYBOARD member, and the result text switcher in the layout has a new id. The guess activity should compile again and behave as before. Timer start, stop, pause and resume should work, state should save and restore, the guess-type image should follow the value base, and keyboard-style input should still submit the whole result.

Today the guess activity calls the timer view through lower-camel names: startTimer, stopTimer, stopTimerUpdates, resumeTimerUpdates and getPreciseTimeSpanDescription. It reads guessValue.guessingScore and finds the result switcher by Resource.Id.textSwitcherValues. It switches on setup.ValueBase against casts of the GuessValueSetup.Base members, and it checks the input method against GuessValueSetup.InputMethod.KEYBOARD. It also imports GuessBinarySharedLib.Enum. None of these names match what the library and resources now provide. The timer subclass now overrides StartTimer, StopTimer and UpdateView and calls GetPreciseTimeSpanDescription, and the guess value exposes GuessedRight in PascalCase. So this file is simply out of step with its dependencies.

The timer and score fixes are plain renames. I change ptv.startTimer to StartTimer in StartNewGuess, stopTimer to StopTimer before the setup command runs, and stopTimerUpdates and resumeTimerUpdates to their capitalised forms in OnPause and OnResume. The restore path becomes GetPreciseTimeSpanDescription and GuessingScore. I keep the odd argument order into ApplyGui, where the timer text goes to the score view and the score to ptv, because the comment there states it on purpose and this work does not change behaviour. The Enum using goes away because the namespace no longer exists.

The resource id textSwitcherValues is now resultValueTextSwitcher. It appears in four places: InitGui's initTextSwitcher call, the result write in ApplyGui, the spin-animation swap, and OnSaveInstanceState. All four must change together. If I miss one, Resource.Id.textSwitcherValues no longer exists, so the build fails at compile time.

The value-base switch is less mechanical. I could recreate a Base enum locally, but ValueBase is compared as a number anyway, so I use the literal bases 2 and 16 for the binary and 24-style images. The third case, for the Button_guess_48 image, becomes 4. I need to check that 4 is really a base the setup screen can produce for that image, because an unmatched value means no image is set.

For the input method, KEYBOARD is gone and the enum now has a member named Insane. The segment fragment makes the same move from BINARY_TAP. I use Insane in all three checks: ApplyGui's animation swap, OnInputValueSubmited choosing submitValueToResult over submitValueToSegment, and OnInputAccepted collapsing the keyboard and calling onResultRequested. The three checks have to stay consistent, or input would route to the result while the screen still waits for acceptance. Since two old members now collapse onto one name, I still need to confirm which setup choice yields Insane.

A test should start a guess and check that the timer text updates in the score view. It should rotate the device and check that the result text and timer survive through the renamed switcher id. For each base of 2, 16 and the third one, it should check that the guess_type image is set. With the Insane input method, it should check that submitting a value fills the whole result and that accepting moves straight to the result state. With other methods, it should check that values go to the marked segment.